In the Vardiologio screen, the "Ανάθεση Από Λίστα" dialog lets you pick shifts per employee and per day. If you clear an employee's shifts for one day, the employee should come off only that day's shift cells. Today that does not happen correctly. The removal is not limited to the chosen day, and cells without a vardia id can make the handler throw. Clearing one day should leave the employee's other days as they are, so that planners can adjust a single day without redoing the whole week.

The handler that reacts to a change in the list dialog first builds keliaContainigVardies. It does this by filtering KeliVardiasVms on args.VardiesIds.Contains(keliVm.Dto.OrarioVardiaId!.Value). The existing comment says it plainly: every cell reached must have a vardia id, and a cell without one makes this throw. That filter runs before the branch on args.VardiesIds.Any(), so it also runs when the user clears the selection. In the empty branch with args.ErgazomenosId != -1, the removal loop works over keliaContainigVardies. But when VardiesIds is empty, that list is always empty too, so the loop does nothing. There is also nothing in that branch that looks at the day. Clearing a day therefore cannot remove the employee from that day's cells.

I have two fixes to make. First, I guard the filter with OrarioVardiaId.HasValue, so cells without a vardia id are skipped instead of blowing up. Second, in the "no vardies" branch I iterate KeliVardiasVms directly, keeping cells where kVm.Dto.Apo.Date equals args.Imera.Date and the employee is in Dto.Ergazomenoi. I could try to reuse keliaContainigVardies here, but it is defined by the selected vardies, which is exactly what is missing in this case. So it is the wrong source. Filtering by the day is what scopes the clear to the row the user touched. I'm assuming args.Imera carries the dialog row's day; I should check that the event args are filled that way for every row. I'll keep the rest of the loop body as it is, including the ErgazomenoiSubsetDictionary lookup, and update the comment to say "on that day".

For edge cases, comparing Apo.Date means a shift that starts late and ends after midnight belongs to its start day, which matches how the rows are keyed. Cells on the same day where the employee is not assigned are untouched. I keep the ErgazomenosId != -1 guard.

The test stores an orario with one vardia (id 11, Πρωινή) and one employee. It assigns that employee to the Monday and Tuesday cells, opens the screen, selects the orario, and opens "Ανάθεση Από Λίστα". Then it switches the second radio and clears the first multiselect row. It should then find one cell reading "Πρωινή (0)" and another still reading "Πρωινή (1)". That pins down both halves: Monday loses the employee and Tuesday keeps him.